The note text in the check window (such as the hint starting "Create a read-only") should stay in the muted colour after the window's theme is applied. Nothing currently guards this, so a theming pass that recolours every label could quietly make notes look like ordinary text.

The tests already drive the window through Host.Open(Model) and the Run helper, which hands the live Form to an action. FormScript.All(form) walks its controls, so I can pick out the note label by its text prefix "Create a read-only" and read its ForeColor after theming has run. I use Single so the test fails loudly if that note disappears or is duplicated, rather than silently checking the wrong label. I capture the colour into a local and close the form inside the action so the window does not stay open after the test.

I compare against ZalnetraUi.TextMuted rather than a hard-coded RGB value. That way a palette change does not break the test, but a theme pass that overwrites notes with the normal text colour does. System.Drawing.Color equality looks at more than the ARGB value. So this probably depends on the theming code assigning that same TextMuted value, which still needs a look. No production code needs to change for this.